When the black market visits a sector, that sector's options menu shows only the timed info and the black market title. Players have no way to reach the market's goods from the map. The sector menu should offer a store button that opens the smuggler's store for this visit, so the goods can actually be bought while the market is there.

Right now SectorBlackMarketTarget builds its options from createTimedOptions and sets only the SubHeader to the black market title. The class comment says the goods are sold in the store during the visit, but no button leads there. The goods for the target sector now arrive with the search-complete reply and are kept through setBlackMarketItems, so the data is available. What is missing is a way in. I'll relabel the first button with "blackMarket_store" and point OnButton1 at a small openStore method. It calls SmugglerStoreController.Create with m_sectorId, Timer.StartTime and getMatureTime(), so the store knows the visit window, plus MetaMapDispatcher.sectorOptions, probably so it can go back to this menu.

I reuse the first button slot instead of adding a new one. That assumes createTimedOptions leaves ButtonLabels[0] free or safe to override, which I still need to check. The "blackMarket_store" text key probably needs adding to the localisation. A test should pin down three things: the button shows the store label, pressing it opens the store for this sector, and the times passed match the visit.